When a know-how-protected block references another protected block, the walk over its references leaves the shared storage pointing at the nested block's data. The outer block then continues its comparison, storing and later steps with the wrong signature data. Each block should keep working on its own data, however deeply protected blocks reference each other.

Right now the visit for a protected block assigns m_Storage a fresh KnowHowProtectedFunctionalSignatureData before it visits DedicatedReferenceHandler. That assignment has to come first, because Visualize over the references fills m_Storage. The trouble is that a reference can itself be a protected block. Its visit overwrites m_Storage with its own data and never puts it back. After the reference walk, the outer block calls GetFunctionalSignatureBlock and runs the equality check and storing against whatever the last nested protected block left behind. The existing comment even says later steps use whatever m_Storage holds at that point, and that is the bug.

I'll save m_Storage into a local before the new data is assigned and restore it at the end of the visit, after the block is added to m_BlocksToProtectVisited. Every nested visit then restores its caller's data on return, and I only need to update the comment. I prefer this to threading the data through parameters, because the reference handler's Visualize only receives the visitor and level. One thing still needs a check: the restore runs only on normal return, so an exception would leave m_Storage unrestored. Also, the top-level call will restore whatever m_Storage held before the walk, probably null. A test should nest one protected block inside another and confirm the outer block's stored data is built from its own element signature, not the inner one's.